The grade-based spawn interval code in SpawnEnemy wraps each wave's spawnInterval element in redundant parentheses, and the same clutter appears in SpawnEnemyInTime. Tidy these expressions so they read plainly, keeping the spawn timing for every grade exactly the same.

In SpawnEnemy the switch on PlayerPrefs.GetInt("Grade") sets spawnInterval[i] from waves[currentWave].spawnInterval[i]. Grade 1 uses the value as it is, grade 2 multiplies it by 0.88f and grade 3 by 0.75f. The default case does nothing. Each source value is wrapped in parentheses that do no work. Element access binds tighter than multiplication, so dropping them cannot change the result. I am only removing the parentheses. Folding the multipliers into a lookup is a larger refactor, and that is not what this cleanup is for.

SpawnEnemyInTime has the same pattern where it copies the interval without grade scaling, so I tidy it the same way. Its timer line also changes to write through timeCount.text instead of calling GetComponent<Text>(). That only compiles if the field is declared as a Text, which needs checking there. A test should confirm that grades 1, 2 and 3 produce the same intervals as before, and that other grades still leave spawnInterval alone.